The numerical engine adapter code is full of casts that change nothing. One example is the IElementType cast wrapped around domainDataSet.DomainDataSetType(). Another is a (bool) applied to the literal false. This noise makes the dataset-type checks and engine argument setup harder to read, and it trips redundant-cast warnings. The redundant casts should go, with behaviour left exactly as it is.

In this file, three constructor-style paths look up the dataset type before choosing an implementation. One sets up the standard back end, one builds SystemHeadCurveDomainEngineAdapterImpl, and one builds SCADADomainEngineAdapterImpl. Each does this by calling domainDataSet.DomainDataSetType(), wrapping the result in an IElementType cast, and then comparing dataSetType.Name with "IdahoDataSet". The Open argument array also stores (bool)false in args[5]. I believe DomainDataSetType() already returns IElementType. If it does, the cast is a no-op. The (bool) on a literal false certainly is one, because the array is object[] and the value gets boxed either way. Sibling files in the same namespace are having the same treatment, for example dropping (int) from MessageKeyMapIDs and HdxSimulationCode.StatusCode values and the IField casts on Field(). So this is one sweep, not a fix to a single spot.

I am only deleting casts. I am not restructuring anything, such as collapsing the duplicated dataset-type lookup into a helper, because the goal is zero behaviour change. The one risk is a declared return type of DomainDataSetType() that is not IElementType. That would make the assignment fail to compile, so I still need to confirm the signature, and a clean build is the real check here. No new test is needed. The existing engine-open tests should keep passing, both the IdahoDataSet branch and the other branch, and args[5] should still be a boxed false.